Palaces built from the game's own rooms show a broken or missing certification time in the favourite-palaces list. Those rooms store their dates day first, but date parsing assumes year first. Dates in either order should parse, so that each entry reads "Certified Nd Nh ago".

ConvertStringToDateTime splits the string on the separator, parses each part as an int, and builds a DateTime from p[0] as year, p[1] as month and p[2] as day, with optional hour, minute and second after that. That order matches what ConvertDateToString writes. The game's own rooms are probably dated day first, though, judging by LevelManager.OnFirstLoad, which I still need to look at to confirm. For a date like that, the year lands in the day slot, so the DateTime constructor likely throws, and the created-palace entry cannot show when the room was certified.

I don't want to change how rooms are written or migrate the stored dates. Detecting the order at parse time is simpler: if the third field is greater than 31 it cannot be a day, so I treat the date as day first and swap fields 0 and 2. The month and the time fields stay where they are. A date whose year is 31 or less would still be read year first, but real years never fall that low. The test should open the favourite palaces and check that the cut-off room's entry shows its name and a date text matching "Certified \d+d \d+h ago".